In 1-9, the camera holds at x 30 while the player runs through 24..36, but it never opens up as the player heads on toward the wall. I want a slight zoom-out through 32..40. Where the two overlap, the hold must win, and the zoom should wait until the hold ends. Without that, the zoom would fight the lock.

Today case "1-9" places a single CamLockZone at x 30 with Zone(12, 20), which covers 24..36 and sets xLock with xLockTarget 30. It has no camPriority given. I'll add a second CamLockZone, "Camera Zoom", at x 36 with Zone(8, 20), so 32..40, carrying OrthelloSettings with zoomSet -1. The two zones overlap in 32..36, so the order between them has to be explicit rather than left to whichever registers first. I'll mark the lock High and the zoom Average, since that says "the zoom waits while the hold lasts" in the engine's own terms. Using a hand-placed trigger at 36, clear of the overlap, would leave a gap and wouldn't survive layout tweaks.

This only works if Average actually ranks below High. The priority insertion in CamGeneralSettings currently puts an Average in front of the first Average or High it finds, so [High, Low] plus Average gives Average first. That must change to insert before Average or Low instead. The zoomPostAmount reset also needs to move later in the update so the zoom it feeds isn't cleared too early. A test should run 1-9 to x 35 and read the camera. With the lock at High, x should stay at 30. Swapping the lock's priority should visibly change the outcome, which pins the ordering.